When the card print preview is opened, the pages written into the XPS document can come out with template content that has not been filled in yet, so the preview and printout show incomplete cards. The preview should show every card with its bound data in place.

Right now the controller deletes any existing file, opens an XpsDocument on it with read/write access, and writes the paginator straight away with CreateXpsDocumentWriter. It then loads the fixed document sequence into View.docViewer and shows the dialog. The card visuals come from data templates, and their bindings are probably not evaluated at that point. WPF queues binding work on the dispatcher at DataBind priority, so writing synchronously captures the pages before those updates run.

I don't want to hand-pump the message loop or force each element to update its bindings. Instead I call document.Dispatcher.Invoke with DispatcherPriority.ContextIdle and do the write there. ContextIdle is lower than DataBind, so the pending binding work drains first and the write follows on the same thread. This needs using directives for System (for Action) and System.Windows.Threading. The viewer assignment and ShowDialog keep their order. A test should check that a page rendered from a bound template has its values filled in within the XPS output.